The night horn's on/off state is lost when a game is saved and loaded, so a loaded game always starts with the horn in its default state, whatever the player had set. Asking the horn for its perk type throws instead of returning a value. The horn's state should survive save and load, and its perk type should be reported.

Right now NightHornService keeps a Status, offers Toggle(mode), and pushes a status/mode tuple through _statusChanged. Its PerkType getter throws NotImplementedException, and the service takes no part in persistence. Several sibling services are moving onto IPersistentService with WriteTo and ReadFrom against GameData.buildings, among them the global fire control, the locust-hive control and the monument. I'll make the horn follow the same pattern. It writes Status to gameData.buildings.nightHorn and returns PerkType.NightHorn.

For ReadFrom I could set the status field directly, the way GlobalFireControlService sets _status.Value. But the horn announces changes only through Toggle, so subscribers would miss the restored state. Like the locust-hive service, I'll compare the saved value with the current Status and call Toggle(NightHornMode.Trigger) only when they differ. Then a matching state fires nothing. This works only if a Trigger toggle always flips on and off, which I should check. A test should save with the horn on, load into a fresh service, and expect Status on with exactly one emission. If the saved and current states already match, no emission should fire.